The loop that completes finished presets asks the container for the pump log repository again on every pump that has a preset. The repository should be resolved once per pass, and not at all when no pump has a preset. The same cleanup is also wanted in tests that repeat preset teardown code.

Today the pass filters `_pumps.Values` for pumps whose `TxnIdPreset` is set. It builds a list of them and calls `Container.Resolve<IPumpLogRepository>()` inside the loop, once per pump. Each resolve probably costs something, and nothing changes between iterations. On most passes no preset is open, so the container work is only justified when the list is not empty. I'll keep the filtered list in `presets`. I'll resolve the repository once, only when `presets.Count > 0`, and leave it null otherwise. The loop never runs on an empty list, so the null is never used. I keep the `ToList()` snapshot, since the callback to `_mediators[pump.PumpId]` may clear `TxnIdPreset` while the loop is running.

In the tests, the PaymentTests and QuotaTests teardowns each set the pump Ready, null its `TxnId` and clear the service-side `TxnIdPreset`. I'll fold that into one `Station.EndPreset(pump)` helper so every test resets a pump the same way.